The repair button still calls the old tutorial and maintainer singletons and clears a repair-attempt field on the stand. The rest of the game now runs on the shared singleton-based tutorial and the reworked stand. The button must keep repairing stands and dismissing the repair tutorial step on the new systems.

Today OnClick counts a hit and closes tutorial step 11 through Samouczek.instance.WylaczSamouczek. Once _hits reaches Hits, it hides the button, calls stand.Repair(), and tells Konserwator.instance.Stanowisko about the stand. That call passes stand.ID - 1, the market and the TimeSlider position. ZatrzymajProbeNaprawy also nulls stand.repairAttempt before turning off _autoclick. Neighbouring classes already close tutorial steps with Singleton<Tutorial>.Instance.TryToHide and a TutorialStep value, so I switch the tutorial call to the repair-of-stand step. That replaces the magic number 11.

I drop the Konserwator notification and the repairAttempt reset rather than adapt them. The off-by-one ID mapping goes with them. Any maintainer bookkeeping probably belongs inside stand.Repair() or somewhere else now. I still need to check that no behaviour is lost, and whether anything reads repairAttempt. The threshold logic stays as it is, so with Hits at zero or one a single press repairs. A test should check that reaching Hits calls Repair exactly once, that every click tries to hide the repair tutorial step, and that ZatrzymajProbeNaprawy stops autoclicking.